When the privacy page template file is read during HTML generation, the FileStream opened on it is never closed. It also sits outside the error handling, so an open failure escapes it. The file handle should be released on every path, including when reading fails.

Right now generateHTMLFile opens a FileStream on the template path in read mode before the try block. Inside the try it opens a separate StreamReader on the same path and reads the contents. The finally block closes only strmRdr. So fileStr is never closed, and the template file handle leaks until the finalizer runs. Because the FileStream is constructed outside the try, a missing or locked template throws past the catch and finally entirely.

I'll declare fileStr as null, construct it inside the try next to the reader, and close it in the finally with a null check, the same way strmRdr is handled. Dropping the unused stream would also work, but keeping it changes the least behaviour. The reader still opens the path itself, so nothing about reading changes.

A test should generate the page twice in a row, or delete or rewrite the template afterward, to confirm no handle lingers. It should also confirm that a missing template now goes through the existing catch and finally.